The water-mist button script does not work as intended. When the P key or the left mouse button is pressed and released, the code that switches the mist particles on and off goes through the wrong object: it reaches for a second emitter off the emitter that was just looked up, instead of using that emitter directly. The mist should start on press and stop on release, and the script should build cleanly against the current Unity API.

In the Wassernebel script, each of the four input branches (P down, P up, mouse button 0 down, mouse button 0 up) fetches the ParticleEmitter from the particles object with GetComponent and a cast. It then goes through that component's particleEmitter property before setting emit to true or false. That property is the old shortcut accessor on Component, so the cast result gets thrown away and a second lookup happens on the same GameObject. In newer Unity versions these shortcut accessors are deprecated or error out. So that extra hop is probably what stops the code from compiling, or from working reliably.

The fix is to set emit directly on the emitter I already have. I could swap the whole expression for particles.particleEmitter, but that leans on the same shortcut accessor I am moving away from. The cast from GetComponent(typeof(ParticleEmitter)) already gives the right object, so I keep it. The material swaps on leuchte and the button offset of -0.35 on y stay as they are. I do notice that leuchte.transform.renderer is the same kind of shortcut accessor. Other files are changing too, so I should check whether those need the same treatment, but that is separate from this fix.

Edge case: if particles has no ParticleEmitter, the cast yields null and setting emit throws. That was true before and is still true now. To test, press and release P and mouse button 0, and check that emission turns on at press, turns off at release, and that the light material switches between AN and AUS.